Under Mono, the desktop start can hang. The Upload mode's form closes itself as soon as it is shown, and when that happens the application keeps running with no window left open. Every start mode should show its form, and the application should end cleanly when that form closes, including when the form closes itself right after it appears.

Right now the context's constructor picks the form for the start mode and hooks two handlers to it. OnFormClosing saves the location and size. OnFormClosed calls ExitThread. It then calls frm.Show() before Application.Run has started the message loop. Mono raises Shown inside Show(), so a form that closes itself from Shown (Upload does) closes, and Closed fires, while the constructor is still running. ExitThread then runs before Application.Run is even pumping. Afterwards the loop starts with no form and never ends.

I'll make frm the context's MainForm and drop the Show() call and the Closed handler. Application.Run shows the MainForm once the loop is running, and ends the thread itself when that form closes. That also makes OnFormClosed redundant. OnFormClosing stays, so the values are still captured, and OnApplicationExit still writes them. A test should run the real application context for each start mode, get the form that is shown and close it as a user would, and pin down that Application.Run returns. For Upload, the test should leave the form alone and check that it closes by itself and the loop ends, not that a window lingers. EditConfig may need its Service tab selected before closing, because Mono validates the boxes on close.